Searches break or return wrong results for ordinary input. A keyword containing spaces, an ampersand, a slash or non-ASCII characters goes into the request address as typed. That can split the query, add stray parameters or turn a path keyword into a bad path. An empty opportunities search sends a literal placeholder as its keyword instead of asking for everything. On phones set to a comma-decimal language such as German, the latitude and longitude of government sites and offices parse wrongly or fail. Any keyword should reach the feeds intact, and coordinates should read the same in every culture.

Every search here builds its address with string.Format and drops the raw keyword straight in. This covers opportunities, green, awards, solicitations and the recommended-sites path. A search like "R&D" therefore arrives at the feed as a keyword of "R" plus a bogus "D" parameter. Spaces, '#' and '?' cause similar damage. For the recommended-sites call the keyword sits in the path, so a slash would change which resource is asked for. Also, when the opportunities keyword is empty, the else branch passes the format string itself, so the server gets a keyword of the literal "{0}". That has to be wrong. The intent is plainly "no filter".

The fix is to escape the keyword value at the point where it goes into the address. Uri.EscapeDataString fits because it encodes everything outside the unreserved set. That includes '&', '=', '/', '?' and spaces, and it serves both for a query value and for a single path segment. Uri.EscapeUriString would be the wrong choice. It leaves '&' and '/' alone, and those are exactly the characters that cause trouble. The keyword passed alongside as the second GetResults argument stays unescaped, because that one is the user-facing value and not part of the address. For the empty opportunities case I drop the query string entirely and call the bare sb_search.xml address.

Uri.EscapeDataString throws on null, so I need to check each call site. The opportunities, green and recommended-sites branches are already guarded by IsNullOrEmpty, so the value is never null there. Awards and solicitations have no such guard. They branch only on agency, so a null keyword must be coalesced to string.Empty before escaping. Otherwise these searches would start throwing where before they merely sent an empty keyword. The agency value goes in as the enum name, and I leave it as is.

The second problem is double.Parse on primary-latitude/primary-longitude and on field_latitude_value/field_longitude_value. With no culture argument it uses the current culture. Under de-DE a value with a dot as the decimal separator either fails or is read with the dot as a group separator, which gives a huge number. The feeds are XML and always use a dot. Parsing with CultureInfo.InvariantCulture is the right fix, and that needs System.Globalization imported. I prefer it to changing the thread culture, which would touch UI formatting too.

The same raw-keyword pattern probably exists in the other project's feed class. There the programs call puts the keyword in the path and every search formats it unescaped, so it gets the same treatment, null-coalesced throughout since those methods have no guards. Its Description truncation helper compares only against the empty string and would throw on a null Description. It should treat null the same as empty. Anywhere else that parses coordinates still needs a look.

Tests should pin down the culture fix: switch CurrentCulture to de-DE, load a government site and an office, and check that latitude 30.2672 and longitude -97.7446 come back exactly, then restore the culture. An empty opportunities search should return the full unfiltered set rather than nothing. Searches with keywords that match nothing, or with a null office argument, should finish cleanly with empty lists or an error message rather than throwing.